Several AppStylist preview property getters that hand back image metadata build a Triplet array, store it in a local named data, and then return that local on a separate line. The extra variable adds noise without purpose. The getters should return the array directly and stay consistent with one another. The returned entries should not change.

Right now this getter builds a Triplet[] of image entries (Plus and Minus expansion indicators, the Last connectors, and so on), assigns it to a local data, and returns that local at the end. The local is never read or changed between those two points, so it does nothing. The same pattern shows up in the sorting getter (Asc/Desc) and the slider getter (the igsli_* thumb and minus images). I want to fix all of them together so the style stays the same across the preview classes.

I'm not caching the array in a static field, even though the "ideally populated from file?" note hints at a different data source later. Caching would change identity semantics, because every call currently yields a fresh array that callers might mutate. Returning the initializer directly keeps the exact entries, their order, and the new-array-per-call behavior. A test should pin down the count and order of entries and check that two calls return distinct arrays.